The advanced print window opens without running its load steps and closes without saving its settings. The document is never set up, and print choices are lost between sessions. Opening the window should load its settings and page info, and closing it should save them.

In frmAdvancedPrint, frmAdvancedPrint_Load and frmAdvancedPrint_FormClosed are ordinary private subs with no Handles clause. Unless something wires them with AddHandler, the form never calls them. The comments in Load say the document must exist before the FormLoad_ steps and page info read its settings. FormClosed calls SaveSettings while the controls and handlers are still in place. So right now none of that work runs. The other new forms, frmCalibrationTool and frmNewWaypoint, declare their handlers with Handles Me.Load, and frmCalibrationTool also with Handles Me.FormClosed, so I follow that pattern and attach Handles MyBase.Load and Handles Me.FormClosed. I prefer this to adding AddHandler calls in the constructor.

I still need to check that no partial file or the designer already attaches these subs with AddHandler. If one does, the handlers would run twice, and the document would be created twice or the settings saved twice. A test should open the window, change a setting such as the map scale, close it, reopen it, and confirm the value comes back through LoadSettings.